The parent-lookup helper used by the search box's list-click behaviour now lives in the shared visual-elements tools. This behaviour has to use it from there and keep working. Clicks inside a list item still run the bound command. Clicks from anywhere else, including sources that are not visual elements, are ignored without errors.

Today the click handler calls FindParent<ListViewItem>() directly on a.OriginalSource, which is typed as object. It runs the command with a null parameter only when a ListViewItem ancestor is found. The helper it should use now sits in Welletec.Pilot.VisualElements.Tools, and that version probably extends DependencyObject rather than object. So the call no longer fits as written, and the file needs a using for that namespace. I keep the Welletec.Pilot.Theme.Tools using, since this file may still rely on something from it; that needs a look.

I convert the source with "as DependencyObject" and a null-conditional call, not a hard cast. If OriginalSource is null or is not a DependencyObject, listViewItem ends up null and the command simply isn't executed. A hard cast would throw inside an input handler. A test should check three cases. A click inside an item executes the command with null. A click outside any item does not execute it. A source that is not a DependencyObject does not throw.